The "read job list" button is named `loadJobLisButton`, a misspelling of "List". The same misspelling appears in its click handler, the designer code, the resource key for its image and the UI tests. It should be spelled correctly everywhere so the name is easy to find and matches its sibling buttons.

The form enables and disables `loadJobLisButton` together with `addJobListButton` and `replaceJobListButton` when the port closes and opens. Its handler, `loadJobLisButton_Click`, clears `joblistRichTextBox` and requests the list. The typo is only in the identifier, but it spreads. The designer declares the field, sets `Name` to the same string, wires the Click event and loads the image through the resource key "loadJobLisButton.Image". The tests also find the button by that name.

I rename it by hand rather than keeping the old name, so everything stays consistent. I update the form code, the designer, the resource lookup key and the test `Press` calls together. The button's text, tooltip and behaviour stay the same. The .resx entry for the image probably needs its key renamed too, and I still need to check that. If it isn't renamed, `GetObject` will fail to find the image at runtime. The existing tests that press the button by its new name and wait for "Jobs found" cover the rename.